The generated data-contract classes write every field id passed to `XmlManagedMsg.Fdef` as an unsigned literal (for example `12038053u`). Everything else in these classes, such as the `getFieldDef(int fieldId)` switch cases, uses plain ints. This response class, with `highlightedWorkloadId` and `details`, and the other contract classes should build cleanly against `Fdef` with these ids. Each field should keep the same numeric id it has today.

Right now `getFieldDef` switches on an `int fieldId` and matches plain int cases such as 12038053 and 14217794. The `Fdef` it builds for each case, and the copy built in `getAllFields`, get the same number with a `u` suffix, so the literal is a `uint`. The id type for `Fdef` is probably moving to `int`. C# has no implicit conversion from a `uint` constant to `int`, so the suffixed literals would stop compiling. I could add a cast on each id, or keep a `uint` overload of `Fdef`. Dropping the suffix is simpler. An unsuffixed literal in int range is an `int`, and a constant `int` that is non-negative also converts implicitly to `uint`. So plain literals compile whichever parameter type ends up in place, and every id here is well within int range.

The ids have to stay identical in three places: the switch case, the `getFieldDef` result and the `getAllFields` entry. The flags (`true` for the list field `details`, `false` otherwise) do not change. Every contract class that still uses `u` or `U` suffixes needs the same edit, and I still need to check whether anything reads the `Fdef` id as unsigned. A test should confirm that `getFieldDef(id).id` equals `id` for each field. It should also check that `getAllFields` returns the same ids and flags.